The graph hash-code methods are full of redundant `(int)` casts on integer literals, such as `(int)739600677` and `(int) -1521134295`. The literals are already `int`, so the casts only add noise and trigger analyzer warnings. Remove them without changing any computed hash value.

The hash method seeds `result` with `(int)739600677`. It mixes in the node set's `GetValueHashCode()` by multiplying with `(int) -1521134295`, then XORs in a term per outgoing edge, and the multiplier is cast again in that term. Both literals fit in `int`, so C# already types them as `int`. The casts do nothing, and `var result` is still inferred as `int` without them. Everything runs inside `unchecked`, so the multiplication wraps the same way with or without the cast. The fix is to drop the casts and keep the literals exactly as they are.

I'm not touching the hashing scheme itself. The XOR-combining that makes the result independent of order, and the mixing of `nodeHash` into each edge term so a->b differs from b->a, both stay. The sibling hash method elsewhere, which seeds with 1175948520, has the same redundant casts and gets the same cleanup. Other places probably do too and still need a look. A test should check that hash values are identical before and after for a few fixed graphs, including ones with reversed edges.